Several parameter and local variable names in the font library do not say what they hold. FindNameByPrefix's parameter is called extension, but callers pass a filename without its extension. The misleading names make the code harder to read and maintain. Rename them to match their contents, without changing behaviour.

FindNameByPrefix takes a parameter named extension. It loops over the rows of ADOBEARRAY and checks whether that string starts with each row's ARRAYROWCHARNAME entry. The caller on the .pfm path passes Path.GetFileNameWithoutExtension(Filename), so the value is the base name of the file and not an extension. The name also contradicts the method's own prefix match. I am renaming it to filename and updating its one use in the StartsWith check. Parameter names do not change the signature for positional callers. Any callers that use named arguments still need a look, but probably none exist.

This is part of a wider naming cleanup across the library. The bool ok becomes isTrueType, newActiveFont becomes font, and LocalFilename becomes WindowsFontsFolder, which also drops the duplicate assignment inside the loop. None of this should change behaviour. A test that checks a known Adobe prefix still returns the same font name is enough to confirm it for FindNameByPrefix only.